Several game tests capture log output by hand. Each one hooks Application.logMessageReceived, runs some calls, then unhooks. If a call in between throws, the handler stays attached and leaks into later tests. Log capture should be shared across tests and always unhook.

The rate-us test builds its own list and lambda and subscribes it to Application.logMessageReceived. It calls OnBtn5Star on RateUsPanelView and then unsubscribes. The unsubscribe is a plain statement after the call, so an exception from Program.Call skips it. The handler then keeps recording into a list nobody reads, for as long as the process runs. The same block is copied into the whats-new, HUD tap and store-pack tests. This test and the store-pack test spell the list type fully qualified while the others import System.Collections.Generic.

I'll add one static helper on PlayerHost. It takes an Action, subscribes, runs the action inside try/finally, unsubscribes in the finally, and returns the collected texts. Each test then becomes a single expression. Callers that run several steps, like the HUD tap with Engine.Run(0.1f), just pass a block lambda. Files that no longer need the generic-collections using should drop it. The assertions stay as they are: the OpenURL market line must still be in the returned list.